The roulette-wheel slot class used throughout the HPSO particle-update code is named `retullelwheel`. It is a misspelling of "roulette wheel" that doesn't follow C# PascalCase naming. Anyone reading the selection logic has to guess what the name means, and it stands out against the surrounding code and its own doc comment, which calls it a roulette-wheel slot. The class should carry a correctly spelled, conventionally cased name everywhere it is declared, constructed, cast or mentioned in comments. Its behaviour stays exactly as it is. This is a readability and maintenance fix only.

The class is a small `IComparable` holder with a location `index`, a `velocity` field that actually stores the sigmoid weight, and a normalized `probability`. Its `CompareTo` returns 1 when the other object's probability is larger, so sorting puts the highest probability first. Several particle-update routines follow the same pattern. They compute `1 / (1 + Math.Exp(-x))` for each open column and wrap it in one of these objects in a non-generic list. They sum the weights, divide each by the sum, sort, then walk the running total until it reaches a random draw or the last slot. The chosen `index` goes into `all_swarm`, and that column of the velocity matrix is blanked with `SetColumn`. Every one of those steps casts through the misspelled type name, so it appears many times per routine.

The problem is only the name. `retullelwheel` is unclear, and lowercase class names break the convention the rest of the codebase is expected to follow. I'm renaming it to `RouletteWheel`, which matches the doc comment's "roulette-wheel slot". I considered also switching the lists to `List<RouletteWheel>` to drop the casts, or renaming the misleading `velocity` field. Both would widen the change and touch logic that works. The float-rounding fallback on the last slot and the single-candidate `else` branch should stay exactly as they are. So this stays a pure rename: the class declaration, the constructor, the cast inside `CompareTo`, and every construction and cast site.

The type is public, so every reference must change at once or the build breaks. Besides this file, at least two other update routines in the project use it the same way. One of them also names the type in a comment about `list.Sort()`, and that comment should be updated too. I'll search the whole solution for the old spelling afterwards, including comments and any serialization or reflection that might depend on the type name as a string. I don't expect any, but it needs a look.

There's no behavioural change to test beyond a clean compile. A useful regression check is still worth having. Run the particle update with a seeded random source, before and after, and confirm the resulting `all_swarm` assignments are identical and each particle remains a permutation. A separate small test can pin the sort order: a list of `RouletteWheel` entries sorted via `CompareTo` comes out in descending probability.